Exporting a document container that carries only index data and no original file name currently breaks the export. Such containers should export normally and simply be treated as having an empty file name, so index-only documents are not lost.

In the container export, the file name comes from the "OriginalFileName" result text and is reduced to its last segment with Path.GetFileName. When a container holds only index data, that result text is probably null. Path.GetFileName passes a null straight through, so fileName stays null. The code after it, including the branch controlled by EXPORT_USE_BARCODE_AS_FILENAME, then works with a null name and most likely fails on string operations.

I prefer to coalesce to string.Empty right where the name is read, instead of adding null checks at every later use. That gives one place to define what "no original name" means, and I'll note it in a comment. An empty string still needs a look further down: extension handling and name building should still produce a usable name, especially when barcode naming is off. A test should export a container without OriginalFileName and pin down two things: the export does not throw, and a file or index entry is still written.